The integration tests for Pelrazo set up GUIDs and run the export by calling the updater and exporter classes directly. That skips the add-in's own windows, so checkbox choices, button wiring and validation prompts in the GUID-creation and export forms go untested. The tests should drive those forms the way a user would, answering line by line. They should also confirm that the export form warns when no level is selected before the user goes on to pick a level and export.

Right now the GUID setup helper calls ACParametersUpdater.UpdateOrOverrideGUIDvalues with five true flags. The export test wraps a direct ACExporter(ACHelper.GetAllLevels()).Export call in a ScreenUser fed "OK\n", and that answer probably only dismisses a final message box. Neither path touches FrmCreateGUIDs or FrmExport. So a broken checkbox binding, a missing handler or a wrong prompt would still let these tests pass.

I want a small helper, Show, that takes a form and a script of answers. It opens a ScreenUser over the answers plus a StringWriter log, calls ShowDialog, and returns the log, so each test can both drive a form and assert on what it displayed. The GUID setup becomes ticking Property, Building, Floors and Rooms, pressing Create GUIDs, then OK. The form probably reads the parameter definitions from ACSettings rather than taking them as an argument, so before showing it I set ACSettings.Instance.PelrazoParametersXmlPathFile to the parameters.xml under Data. The exact mapping from the old boolean flags to those four checkboxes still needs a check.

For export, the script first presses Export with nothing selected and then acknowledges the warning. After that it ticks "Plan 1" and "Only export rooms with GUID" and exports again. The test asserts that the screen log contains "Please select atleast one level!", keeping the misspelling because that is the text the form shows. The existing checks still hold: the exported Fi2 file's property name is "Villa", and the space GUIDs match elements 21 and 22. If a form asks for an answer the script does not give, ScreenUser's behaviour should surface it instead of hanging; that is worth confirming.